In the zip helpers, the path of the archive to produce is built with the same long inline expression at every use. The optional folder prefix is joined to the archive name plus the ".zip" extension. In each method that expression is repeated for the existence check, the delete and both create calls. This makes the compaction code hard to read. It also makes it easy for one copy to drift from the others, so that the check and the write would target different files. Each method should work out the archive path once and use it consistently, with the same behaviour as today.

Right now each compaction method runs the same steps. It checks whether the target zip exists. If it does not, it calls ZipFile.CreateFromDirectory on caminhoArquivo + "\\" + nomePasta. If it does, it deletes the existing file and then creates the archive. The comment in that branch explains why: CreateFromDirectory throws if the destination already exists. The destination path is the conditional prefix (caminhoArquivo plus a backslash only when caminhoArquivo is non-empty) followed by nomeArquivoCompactado and ".zip". It is written out four times per method. Nothing is broken today, but a future edit to one copy, such as changing the separator or the extension, could leave the File.Exists check looking at a different path than the one being written.

I'll compute the path once into a local, arquivoZip, right before the existence check, and pass it to File.Exists, File.Delete and both CreateFromDirectory calls. I'm deliberately not touching the source-folder path. That one concatenates caminhoArquivo + "\\" unconditionally, unlike the archive path. Unifying the two would change behaviour when caminhoArquivo is empty. I'm also not switching to Path.Combine, or collapsing the if/else into a single delete-then-create, since either could subtly change results. Strict equivalence is the goal. A small shared helper across files is possible, but a per-method local is the smallest readable step.

The edge cases stay exactly as they are because the expression is evaluated the same way, only once. If caminhoArquivo is null or empty, the archive still lands relative to the working directory, with no leading backslash. If caminhoArquivo is set, the backslash is inserted. The value is computed after funcao.Invoke() in the first method and after the directory creation in the second. The inputs don't change between computing it and using it, so caching is sound. Each method gets its own local named arquivoZip. They are separate method scopes, so the name doesn't collide.

The same duplicated expression exists in a sibling utility file with matching methods, so I'll apply the identical refactor there to keep the two consistent. The tests should cover three cases. First, with no existing zip, the archive is created at the prefixed path. Second, with a pre-existing zip, it is replaced rather than throwing. Third, with an empty caminhoArquivo, the file name has no leading separator. The source folder should also still be deleted afterwards.